The report book context menu (Abrir, Eliminar, Propiedades) appears to ignore the current user's role permissions. Users who lack the ReportBookOpen, ReportBookDelete or ReportBookProperties permission can still see or use these entries. The menu should reflect each user's permissions as soon as it is built, so nobody is offered report book actions their role does not allow.

When the report book context menu is built, each SgClPMenuItem is created with the container form and model. It is then given its Action from the ActionController, then its Permission from PermissionModelManager (ReportBookOpen, ReportBookDelete, ReportBookProperties), then its Text. Nothing here evaluates that permission against the current user. Assigning Permission probably only stores it, so the item keeps its default state regardless of the role. I still need to read SgClPMenuItem to confirm the setter has no side effect. The item has a VerifyPermission method, and other menus may already call it after setting Permission; that is worth checking for consistency.

The fix is to call VerifyPermission on each item right after its Permission is set, before it is added to lContextMenu. I would rather not change the Permission setter to verify automatically. That would change behaviour for every SgClPMenuItem in the project, and verification might depend on the Action being set first. Setting Action before Permission keeps that order satisfied. One edge case is GetModelByID returning null, or the `as SgPermissionModel` cast failing; VerifyPermission needs to handle a null Permission sensibly. A test should build the menu for a user lacking each permission and check that the matching item is disabled or hidden. It should also check that a fully permitted user gets all three items usable.